The resource setup code for the item template's visual states caches each animation's apply handler in a field on the shared setup object (dwj, dwl, dwn and so on), but those fields have short opaque names such as dqb, dqf, dqr, drg or dpr. Nobody reading a state's setup can tell what such a field holds or find its matching declaration without guessing. The comments even point readers to "dwl.dqf". I want these cache fields to have descriptive, consistent names across every file that uses them. Behaviour must not change: the same delegates are built once and reused.

Each visual-state builder follows one pattern. It reads a cached handler from a field on its setup object, for example dwj.dqb or dwr.dqr. If that is null, it builds a lambda that sets the target name, target subject and property path, or for theme animations sets the name scope and, for the reorder hints, applies the GridViewItemReorderHintThemeOffset resource. It stores that lambda back into the field and passes it to the XamlApply extension. The logic is fine. The trouble is the field names. A three-letter token like dqg says nothing about what it holds, and the comments inherit that, as in "later items reuse it through dwl.dqf".

I'll rename every such cache field to applyHandler followed by a number. The names are opaque, but they follow an obvious running order, so I can number them along that same order. dpr, dps and dpt become applyHandler39, 40 and 41. dqb becomes 49, dqf and dqg become 53 and 54, and dqr and dqs become 65 and 66. The run continues through drg, drh, drj, drl and drm, which become 80, 81, 83, 85 and 86. This keeps the mapping mechanical and checkable, and the relative order stays intact. I considered naming each field after its target, something like multiSelectSquareVisibilityHandler. But several states target the same element and property: MultiSelectSquare Visibility appears in at least two states, and there are four ContentBorder reorder hints. Names built that way would collide or grow long. A uniform prefix with an index avoids that and stays easy to read.

This is a pure rename, so everything else in these builders stays the same. That covers the null checks and the chained assignments like dwl.dqf = a = (...). It also covers reusing the local a for a second handler in the FocusVisualWhite/FocusVisualBlack pair and the PlaceholderTextBlock/PlaceholderRect pair. The separate cache slots per target also stay, which matters because two handlers sharing a slot would point both animations at the same element. I also have to update the comments that name the old fields, so none of them still refers to dqf, dqr or dqw.

The renames span several files. One uses the dxd.drj/dxf.drl style with delegate syntax, and another uses the dpr = dpr ?? (...) coalescing form on the enclosing instance itself. The field declarations on each setup class probably live elsewhere, and I still need to look at them. Every read and write has to move in the same step, or the build breaks. I should also check that no existing member is already called applyHandlerNN on any of these types. A clash like that might bind quietly to the wrong field in the coalescing form.

One edge case is an index skipped or assigned twice. If two old names map to one new name in the same class, two states would share a cached delegate, and one animation would target the wrong element. That would only show at runtime. So I'll check each class's set of applyHandler fields for duplicates.

For testing, a clean build is the first gate, since any missed reference fails to compile. Beyond that, a test should apply the template twice. It should confirm that each state's animation resolves the expected target, such as ContentBorder, FocusVisualWhite, FocusVisualBlack, MultiSelectSquare or PlaceholderRect, on the expected property. It should also confirm that the second application reuses the cached delegate instead of building a new one.